The jobs folder is not being set up or remembered for the jobs workspace. It only happens for the default workspace instead. Instance.SaveFolder and the "Jobs" path property should follow the workspace that actually holds jobs, so jobs are saved where users expect.

Two places in this file branch on the workspace type. When an old workspace is carried over into a new one, a type of WorkspaceType.Default makes the code assign Instance.SaveFolder from the new location. When properties are set up, the Default branch points the localized "Jobs" property at the application's "Jobs" directory. Both places are really about the jobs workspace, but they key on Default. As a result, the save folder and the jobs path get tied to whatever workspace is marked Default, which is probably not the jobs one. The fix is to test for WorkspaceType.Jobs in both places and leave the archive branch as it is.

I'm not adding a fallback to Default. That would keep the wrong coupling alive. It still needs checking that WorkspaceType.Jobs exists and that existing saved workspaces carry that type. If they don't, the save folder is never set. A test should confirm that migrating a Jobs workspace updates SaveFolder, and that migrating a Default one does not.